The letter dialog `MonthlyListInfo` keeps an int field called `_Text`, which holds which of the two letter texts is currently being edited. The name makes it read like a string and is easy to confuse with `_Texts` and `txtLetter.Text`. Give it a name that says it is an index, without changing how the dialog behaves.

Today the dialog keeps two letter bodies in `_Texts`, and an int `_Text` records which of the two `txtLetter` is showing. The `LetterText1` setter writes into the textbox only when `_Text` is 0. The radio-button handler stores the edited text back into the current slot, switches to 0 or 1 depending on whether `rbText1` is the sender, and then loads that slot into the textbox. Nothing is broken. The trouble is that `_Text`, `_Texts` and `.Text` all sit next to each other, so a reader can't easily tell the index from the strings.

I'm renaming the field to `_TextIndex` and leaving everything else alone. It is private, so only the declaration, the `LetterText1` setter and the radio handler need updating. That keeps the change small and matches the local renames going on in the files around it. Behaviour has to stay exactly as it is: the index starts at 0, and the early return on an unchecked sender stays. A test should check that switching between the texts keeps each one's edits, and that setting `LetterText1` only updates the textbox while text 1 is the one selected.